Every row class that inherits from AbstractDBObject currently fails when it calls update, insert or delete, because these methods only throw "not implemented". Rows need to write themselves to the app's database, and deleting a row should remove it from the database. Without this, nothing the app changes is persisted.

Right now AbstractDBObject's update, insert and delete each throw NotImplementedException, so every row subclass is unusable for writing. The database hub (DatabaseAccess.database) and DatabaseActionScheduler are being filled in at the same time. I want update and insert to share one save path that runs through performActionAndWait. That way writes are serialized on the scheduler thread under sqlLock, or run at once when the caller already holds the lock.

The save path tries Update and falls back to Insert when no row was affected, which makes it an upsert keyed by the primary key. I prefer this over a plain Insert because AnnStroke probably inserts a stroke that its constructor already stored. With a plain Insert that second write would likely fail on the key. Delete goes straight to database.Delete. Tests should check three things: insert followed by insert leaves a single row holding the latest values, update on a missing row creates it, and delete removes the row.